Several test classes each carry their own private copy of the same helpers: one runs a script, checks it wrote no errors and returns its output as strings, and one returns the id of the single error a script wrote. Keeping these copies in step is tedious and they can drift apart. Every test class should share one implementation, and the PowerShell test fixture is the natural place for it.

Each test class already takes the shared PowerShell fixture as `_pwsh`. Alongside it, each class defines a private `Strings` that calls `_pwsh.Run`, asserts the errors are empty and maps `BaseObject.ToString()`. Each also defines a private `ErrorId` that asserts a single error and splits `FullyQualifiedErrorId` on the comma to drop the cmdlet name. The duplicated code lives only because `Run` returns raw output and errors. I'll move both helpers onto the fixture as public methods. I'll also add an `Error` method that returns the single `ErrorRecord` itself, so a test can look at more than the id. `ErrorId` will be built on top of `Error`.

Then every test class drops its private copies and calls `_pwsh.Strings` and `_pwsh.ErrorId`. In one class an orphaned doc comment above the old `ErrorId` is left behind and probably needs removing or moving. The behaviour has to stay identical: any error fails `Strings`, and `ErrorId` still keeps only the part before the first comma. The existing tests should pass unchanged, and that pins this down.